The WIFF file browser tree crashes in two situations. First, when scanning a folder throws an error, the error handler assumes the folder's node still has its placeholder child. If that child is already gone, the handler fails with an index error while it is trying to recover. Second, a later pass goes through the children of folders that were marked as failed, and it can break when a child is removed during that pass. Users should be able to browse directories with unreadable or problem folders without the dialog throwing. Failed folders should simply be left empty.

When the directory search fails, the two catch blocks set the folder node's Tag to true so it is marked as problematic. They then check whether Nodes[0] has the key "Dummy" plus the node's FullPath, and if so they remove that placeholder. Neither block first checks that the node has any children. If the placeholder was already removed, or the node never got one, Nodes[0] throws inside the exception handler. That hides the first error and probably takes the dialog down. The fix is to require Nodes.Count > 0 before the key comparison, short-circuited with &&, in both blocks. I'm keeping the repeated GetNodeByKey calls rather than pulling them into a local. It would be cleaner, but I want these edits small and alike in both handlers.

The second problem is around the loop near line 849. For nodes whose Tag converts to true, it walks node.Nodes with foreach and branches on FileType (WIFF and presumably others). The loop body probably removes or replaces child nodes. Changing a collection while enumerating it is the usual cause of an invalid-operation exception. Iterating over new ArrayList(node.Nodes) takes a snapshot first, so the body can change the real collection freely. I should check that ArrayList's namespace is already imported. I also need to confirm the body doesn't depend on seeing nodes added during the loop, since the snapshot won't include them.

Edge cases: a node with no children now skips placeholder removal quietly. A node whose first child is a real file still keeps that child, because the key check hasn't changed. A test should mark a folder as failed when it has no children, then trigger the exception path and assert that nothing is thrown. A second test should run the tagged-node pass on a node whose children get removed during it, and check that it finishes with every child processed.